Clicking New on the salary list opens a year/month picker and then the payroll form as modal dialogs, but neither dialog is released after it closes. Creating payrolls repeatedly leaves undisposed window handles and controls behind. Each dialog should be cleaned up once it closes, with no change to what the user sees.

Right now barButtonItem_New_ItemClick creates a GetSalaryYearMonthForm and shows it modally. If the result is OK, it builds a SalaryForm from SalaryShamsiYear, SalaryShamsiMonth and SalaryName and shows that modally too. A form shown with ShowDialog is not disposed when it closes, so both instances keep their handles and DevExpress controls until the finalizer runs. Every New click adds to that.

I'll wrap each form in a using block, with the SalaryForm using block nested inside the OK branch so cancelling still does nothing. The picker's properties are read before it is disposed, because that happens inside its using scope. I considered calling Dispose by hand after ShowDialog, but an exception from the payroll form would then skip it. using covers that case. Two things still need a look: whether SalaryForm's constructor or its closing logic touches anything that must outlive disposal, and whether the list refreshes somewhere else after the dialog closes. A test should confirm that OK still opens the payroll form with the chosen values and that cancel opens nothing.